Several parts of the plugin core are hard to read because of unclear or misleading names. The economy detection code calls its three files "log", "moved" and "modern" when they are really the detection file, the balance map and the config. Elsewhere, single-letter or meaningless identifiers hide what is being passed, for example to the map constructor, the sign book hooks and the sign game property. I want these renamed so that each name says what the thing is, with no change in behaviour. Anyone fixing bugs here has to trace every call today just to find out what it does.

The economy snapshot code loops over the "oxide" and "carbon" folders and builds three paths. `logPath` points at config/Carbon-Economics.json and is only used to detect the plugin and read its version. `movedPath` is data/Economics.json, which holds the flat `Balances` object. `modernPath` is Economics.json under config for oxide and under data for carbon, and it supplies `StartingBalance`. None of these names fits its role, and the `root1` local inside the balance branch shadows the sense of `root` for no reason. I will call them `detectionPath`, `balancesPath` and `configPath`, name the matching FileInfo locals to follow, and call the parsed balance document `balancesJson`.

The staleness stamp has to keep its current order: detection length and ticks first, then balances, then config, with "-" for a missing file. It is only compared with `oldStamp` in memory, but I will still keep the concatenation the same so that nothing visible changes. The same goes for the early returns. An unchanged stamp still sets `unchanged` and returns null, and a null version still returns null with the stamp set. The 32 MB cap on the balance file, the `ShopReadPerScan` bound on the config, the default starting balance of 1000, and ignoring a string `StartingBalance` all stay as they are.

The rest of the file has the same problem, only worse. `RaidsPlayerView` takes `rp`, which becomes `player`. In the binary search over report rows, `found` holds the id at the midpoint, so `midId` says that directly. The sign game property is backed by a field called `ahh`, so the field declaration must become `signGame` as well. The sign book gets `b` as its delete hook and `B` as the selector that turns an on-disk record into an id/path pair. The background load calls `a(...)` to hand results back to the game thread. These become `DeleteSignImage`, `SignImageFileOf` and `EnqueueForGameThread`, and every declaration has to be renamed with them. I need to check that `EnqueueForGameThread` and the existing `PostToGameThread` really are separate methods before I name them differently.

The map constructor call is the delicate one. It passes `h, A, background, H, h`. In the partner files `A(Action)` becomes `PostToGameThread` and `h()` becomes `HostNowSeconds`. But `h` appears twice here, in the clock slot and in the logging slot, so there are probably overloads, and the compiler picks each one by the delegate type of the parameter. I have to find the overload that binds in the fifth position and give it its own name, `LogThroughHost`, and do the same for `H` as `WarnThroughHost`. If I only renamed one overload, the call would either stop compiling or bind to the wrong method. Many single-letter names are overloaded the same way in other files, such as `A` and `a` over different KeyValuePair types, so every rename has to be checked per overload and not by searching for the text.

I am not introducing wrapper methods or aliases that keep the old names next to the new ones. That would leave two spellings of everything and defeat the purpose. A plain rename lets the compiler catch every missed reference.

No behaviour should change, so the tests should pin down current results and must pass unchanged. A raids view with limit 3, bonus 1 and used 5 shows 0 remaining. Row lookup returns the matching row and returns null for an absent id. The economy snapshot reads `StartingBalance` from the right file per folder, keeps 1000 when the value is a string, and sets `updatedAt` from the balance file's write time. A second scan with untouched files reports unchanged.